The installer window repeats the product's identity as literal text in many places: the product name, the release version and build number used for offline same/newer detection, and the application executable name. A release or rebrand means finding and editing every copy, and missing one leaves a mismatched window title, install folder, version message or launch target. The telemetry upload address is also written inline. I want all of these to come from one place in the program, so that changing the product name, version or build updates the whole installer consistently.

Right now the installer form builds its identity from scattered literals. In offline mode the constructor sets resolvedDisplayVersion to "0.5.0" and resolvedTargetBuild to 135. The default install folder is LocalApplicationData\Programs\ObnoLin, and the window Text is "ObnoLin". The version-hold messages for the custom-directory check and for the full-screen Newer/Same layout pass "ObnoLin" into InstallerLocale.Text. Both directory-normalisation call sites fall back to "ObnoLin" when the scope environment has no product name. ValidateDirectory hardcodes it, and the launch path combines InstallDirectory with "ObnoLin.exe".

None of these are wrong today, but nothing ties them together. The offline version and build are the values that decide whether an existing install is Same or Newer. If they drift from the real package version, the installer reports the wrong relation. A forgotten product-name copy would send the default folder, the validation suffix and the launch path to different places. I want single sources on Program: ProductName, PackageSemanticVersion, BuildNumber and ApplicationExecutable. Every one of these sites should read from them. The telemetry sender gets the same treatment, with its inline URL replaced by Program.TelemetryEndpoint.

I considered relying on scopeEnvironment.ProductName everywhere instead, since it already exists. But the scope environment is only sometimes present. The BeginInstall path explicitly guards against it being null, and the constructor, window title and ValidateDirectory have no scope environment at all. So scopeEnvironment.ProductName stays the preferred value where it is set, and Program.ProductName replaces only the fallback. I also thought about deriving the version from assembly attributes at runtime. A plain program-level value is simpler, though, and matches how the offline path treats the version as known up front.

Two cases matter. First, the two normalisation paths must keep agreeing. The comment in the custom-directory check says it uses the same defaults as BeginInstall so both accept and reject the same folders. After the change, both fall back to Program.ProductName, one with a null check on scopeEnvironment and one without. Second, online mode must still start with a null display version and build 0, since those get resolved later. Only the offline branch switches to the Program values. The launch check still requires the file to exist and pass InspectProductExecutable, so only the file name's source changes.

Some comments still mention concrete names. The NormalizeInstallDirectory doc gives D:\Apps\ObnoLin as an example, and the constructor comment about the suggested folder names a different product entirely. I'll leave them for now, but they are worth revisiting so they don't mislead. Program needs the new members, probably as constants, and I still need to look through the rest of the project for other copies of the name, version or executable.

Tests should pin down a few things. In offline mode the form's resolved display version and target build equal Program.PackageSemanticVersion and Program.BuildNumber. ValidateDirectory on a bare folder appends Program.ProductName. Both normalisation paths produce the same result when scopeEnvironment.ProductName is empty, and honour the scope value when it is set. The default install directory ends in Programs plus Program.ProductName, before SelectInitialInstallDirectory applies scope settings. A check that the Newer and Same detail strings include the product name would catch a stray literal creeping back.